Choosing an offset side for a curve crashes when the offset operation yields curves on only one side. Instead, the method should fall back to whichever side actually produced a curve, so block placement keeps working for curves that can only be offset one way.

The method takes positiveOffsets[0] and negativeOffsets[0] without checking either collection. There is an earlier early-return of null, but I probably can't rely on it to cover the case where exactly one side comes back empty. When that happens, indexing throws. The later comparison then picks positive only when closestPositiveDistance is strictly smaller than closestNegitiveDistance. On a tie, including both left at zero, it picks negative, as the existing comment says. So even with a null-safe read, an empty negative side could still be returned as null.

My plan is to read each first element only when Count > 0, leaving the curve null otherwise. The decision then returns positive if the negative curve is null, or if positive exists and is strictly closer. Otherwise it stays on the negative path. This keeps the tie-goes-negative rule when both sides exist. I'd rather do this than throw or return null early, because one usable side is still a valid answer.

The distance calculation between the two spots should still be checked, to make sure it doesn't dereference a null curve. If both lists are empty, the result is the positive branch with a null curve, so that branch also needs a look.

Tests should cover:
- only the positive side produced, which should return positive;
- only the negative side produced, which should return negative;
- both sides produced with equal distances, which should return negative.